Searching specialties has no effect. GetAllSpecialties takes a searchTerm but never sends it to the service, so a search returns every specialty instead of only the ones that match. The search term should reach the server so results are actually filtered.

Right now GetAllSpecialties builds its query parameters from pageNumber, pageSize, OrderBy, IsAssending and IdToFind. The searchTerm argument is accepted and then dropped, and the doc comment even says so. Whatever the user types, the request to the SpecialtyView endpoint is the same, so filtering never happens. The fix is to add searchTerm to the same list of QueryParameter entries, next to the others. That keeps the request shape consistent and needs no new plumbing. The parameter name the service binds is probably case-insensitive, but I still need to check that the server endpoint actually reads a searchTerm query value.

Like orderBy, I call ToString on searchTerm, so a null term throws before any request is made. I am updating the doc comment to say both must not be null, and callers should pass an empty string when there is no search. A test should pin down that a term no specialty contains, such as "Cardio" against a list holding Nephrology, returns an empty result from the manager.